Importing old data in 追加 mode wipes the existing downloaded-file list and the release-month lists for books, paperbacks and comics. Only the imported entries remain. Months and files that were already fetched are lost and would be fetched again. 追加 should keep those existing entries and add the imported ones to them. 上書き should still replace them with only what the old data contains.

Right now each of the three Load_OldDlchk calls gets false as its last argument. The first Load_OldDownload, for DLCHECK_B.FIL, also gets false. The comment says that boolean decides whether the call sets DLList up or adds to it, so false probably clears the target first. That is fine for 上書き but wrong for 追加: DLList, DLCheckBook, DLCheckPaperback and DLCheckComic all lose whatever was there before the import. The fix is to pass the import mode through. I'll use FlagAdd, which should be true in 追加 and false in 上書き, for the three Load_OldDlchk calls and the first Load_OldDownload. The paperback and comic Load_OldDownload calls keep true, because they must always add onto the DLList the book pass just built. I'll rewrite the comment to match. I still need to check what Load_OldDlchk and Load_OldDownload do when an imported month or file is already listed, since duplicates now become possible in 追加.

The test should hand the dialog a download list and month lists that already hold entries, here 2006/04 for books and paperbacks. For mode 0, the saved results should contain both the old and the imported entries. For the other mode, only the imported ones should remain. The paperback list in that mode should come out empty because the old data has nothing for it. That needs the test's Import helper to accept those objects instead of always making fresh ones.